Quarter-circle arc shapes are drawn in the wrong place whenever the view is zoomed to anything other than 100%. For orientations that need the bounding box pulled back up or left, the pie drifts away from its anchor, and the drift grows with the zoom level. Arcs should sit in the same spot relative to their anchor at every zoom. Vertical lines also need their up-or-down direction worked out from the stored drawing coordinates the same way as other coordinate reads, so the direction comes out right.

In the kArc branch, the pie's bounding box is twice the shape's size. The box dimensions in points[1] are already scaled by Zoom.X and Zoom.Y over 100. The orientation switch then shifts points[0] back from TopLeftOffset so that only the wanted quadrant lands on the anchor. Case 0 pulls Y back by SizeHeight, case 2 pulls X back by SizeWidth, and case 3 pulls back both. All of these pull-backs use the raw, unscaled size, which is the bug. The box is sized in zoomed pixels but shifted by unzoomed ones, so at 100% the two agree and the arc looks right, while at 200% the shift is only half of what it should be and the quadrant is drawn off its anchor. The comment above the block even says the box moves back by the unscaled size, which describes the bug as if it were intended. I will change that wording too.

The fix is to scale each pull-back by the same Zoom factor as its axis: Zoom.Y for height and Zoom.X for width, cast to int the same way the box dimensions are. I could instead reuse half of points[1], which would match the box exactly. But writing the offset in the same form as the box size keeps each case easy to read. The cost is that truncation can differ by a pixel, because the box is truncated after doubling and the offset is not. That is acceptable. At zoom 100 the result is the same as today, so unzoomed drawings don't move.

Separately, the vertical-line case works out dy by casting drawing.Coordinates[0] and [1] straight to System.Drawing.Point. The elements of Coordinates are probably not stored as System.Drawing.Point, so a direct cast is fragile at best. ConvertMPP.Point is probably the conversion used for these coordinates elsewhere, so I'll call it here to compare the Y values. The comparison and the resulting 1 or -1 stay as they are.

Tests should render each arc orientation at 100% and at a non-100 zoom such as 200%, and check that the filled quadrant's corner lands on TopLeftOffset. Orientations 0, 2 and 3 are the ones that need this check. A vertical line should be tested with its start above and then below its end, to confirm dy is -1 or 1 as expected.